The caption-table check in HwpComService does not compile, so the project cannot be built. It should compile again and keep the same behaviour: compare the table's current text with the text read earlier, ignoring whitespace and U+FEFF, and reject a changed table.

Here `native` is probably a `dynamic` COM handle, since its `SetPos` result is cast to bool. When `native` is passed straight to `ParagraphFitReader.ReadLines`, the whole call is bound at runtime and returns `dynamic`. The chained `.Select(l => l.Text)` then passes a lambda to a dynamically dispatched call, which C# rejects. Casting `native` to `object` at that call site makes the call bind statically, so `Select` and `Aggregate` work as normal LINQ. I could instead cast the result to a typed sequence, but casting the argument is smaller and keeps the line's types checked at compile time. I still need to check that `ReadLines` has no overload that a plain `object` argument would pick by mistake.

Several other files in this build also need compile fixes, so I will fix those alongside this one. A test should pin down two cases: the check passes when only whitespace or U+FEFF differs, and it throws "캡션의 표 내용이 바뀌었습니다. 다시 읽어 주세요." when the real text differs.